The BLL code refers to entity types like XmlAdapter, Process, SubmitUser, Xsl, Action and ResponseItemType by their short names. This leaves the code open to ambiguity with other types that share those names, which can break the build or quietly bind to the wrong type. Every such reference should point unambiguously to the intended model type, with no change in behaviour.

In this component, Update takes an XmlAdapter, GetXmlAdaptersBySubscriptionIdAndFieldRelationName returns an array of XmlAdapter built through ArrayList.ToArray(typeof(XmlAdapter)), and the key-value helper creates new XmlAdapter instances. All of these depend on the short name resolving to eDocument.Server.Model.XmlAdapter. Inside namespace eDocument.Server.BLL.Components, the short name could probably resolve to some other XmlAdapter, either a type nearer in the namespace hierarchy or one brought in by a using directive, and that is fragile. The same concern applies in the sibling repositories. There, Process, SubmitUser, Xsl, CodeFieldColumn, ResponseItemType and Action are meant to be eDocument.Model types. Action in particular is already covered by an alias because it clashes with System.Action.

I'll write global::-qualified full names at each use site. I won't add more alias usings, because an alias is per file and can itself be shadowed. The global:: prefix also guards against a nested namespace segment such as "eDocument" shadowing the root. Once Action is qualified, its existing alias is no longer needed and I'll drop it. Along with signatures, I have to cover object initializers, typeof arguments, array casts and local declarations, and interfaces have to change together with their implementations. Behaviour stays the same, so a build is the main check. A test could still confirm that GetXmlAdaptersBySubscriptionIdAndFieldRelationName returns an empty array, not null, when nothing matches.